In the options panel that the scene code builds, the toggle kept on in each group (Casual, Moves, Fast) is made by a separate one-off helper. It duplicates the ordinary toggle builder and differs only in turning the toggle on before its handler is attached. Two paths that must stay in step is a trap: a change to how toggles are built could reach one and miss the other. I want every toggle built through the single toggle builder, with the "starts on" case handled there, and options behaviour unchanged. Saved difficulty, ending mode and graphics settings must still survive a restart.

Right now the options panel uses two builders. Tgl handles most toggles. TglOn wraps it for the three toggles kept on in their groups. TglOn calls Tgl with a null handler, sets isOn to true, and only then adds the real listener. The order is the whole point. Its comment says a scene file keeps one toggle on in each group, so the group's Start finds one already on and calls no handler. Because of that, saved settings are left alone until the panel is shown. If the listener were attached first, turning on Casual, Moves or Fast during setup would call OnToggleDifficulty(0), OnToggleGameEndingMode(0) or OnToggleGraphics(0) and overwrite what the player saved.

I'll fold this into Tgl with an optional pOn flag that defaults to false. Tgl sets isOn to pOn right after assigning the group and before adding the listener, so the order stays correct for every caller. The three call sites pass the group's gameObject, the group and true. I considered keeping TglOn and just tidying it, but a second entry point is exactly what lets the two drift apart. Putting isOn inside Tgl also makes the ordering rule sit beside the listener code it depends on. Once TglOn is gone, nothing else in this file appears to need UnityAction, so the UnityEngine.Events using can probably go too.

Other callers keep the default false, so they should behave as before. Assigning isOn = false before a listener exists fires nothing. Tests should pin down the result, not the wiring: after choosing Expert, Time and High, a restart must still show those toggles on and the music slider where it was left. Since both main-menu and match-3 tests need the same restart step, I'll move the helper they duplicate into World.Restart.